Every call site that resolves services from DependencyManager.Instance.Container has to cast it to IUnityContainer first. This is noisy and ties callers to Unity. Callers should be able to resolve services directly from the container as exposed, with no explicit cast.

Right now, OnLocaleChanged and the NewMessage branch here cast DependencyManager.Instance.Container to IUnityContainer before calling Resolve<IIndividualNotificationService>(). The folder-validator code elsewhere does the same with IFolderValidatorFactory. The cast is there probably because the Container property is exposed under a more general type than the one Resolve works on. So each caller repeats the cast and quietly depends on Unity. The lasting fix is to change what the container is exposed as, so that Resolve<T>() works on it directly. Once that is true, the call sites only need the cast dropped and can call Resolve directly.

I prefer this to hiding the cast in a local helper or extension, because such a helper would still leave the Unity assumption in every file. The property's declared type and any Resolve extension it relies on still need a look. So does whether a Unity using directive becomes unused in these files, and whether other call sites still cast. A test should confirm that both services resolve through the exposed container and that the locale-change and new-message paths behave as before.